The update-drivers dialog looks up its translated button labels, screen labels, window title and the "help does not exist" message by bare numeric string IDs such as 5223 and 5457. Nobody can tell which text an ID refers to, and a typo or a renumbered resource goes unnoticed. These lookups should use the named string-ID constants the project already keeps, so the code is readable and stays in step with the string table. Behaviour must not change.

When the form first activates, it sets the text of buttonOK, buttonCancel, buttonHelp, labelSendDrivers, labelUsername, labelPassword, checkBoxRemoteStartupUser and the form title by calling Helper.GetString with literal integers. The catch block in the help handler does the same with 5457 before it shows a MessageBox. Magic numbers like these hide intent. The names I plan to map to are STRINGID_SEND, CANCEL, HELP, SENDDRIVERSTO, USERNAME, PASSWORD, CONNECTUSINGREMOTESTARTUPUSER, UPDATEDRIVERS and HELPDNE. I also need to confirm that each constant on Define currently holds the same value as the literal it replaces, for example that STRINGID_SEND equals 5223 and STRINGID_HELPDNE equals 5457. If any of them differs, the change would quietly alter what users see.

I'm not adding new constants or a lookup wrapper. Define appears to be the shared home for these IDs, and reusing it keeps a single source of truth. The hard-coded "Interact Xpress Manager" caption is out of scope and I'm leaving it alone. This touches only this file. A check should open the dialog and confirm that every label, button, the title and the help-failure message render the same text as before.